The hub tests set up each scenario by hand. They save a raw progress record built from stars, spent stars and a list of finished quests, sometimes change lives or boosters in place, and then start the launcher. This is repeated in every test, and it speaks in stars spent rather than in the player's level. We want each test to describe the player it needs and launch in one readable step, so the scenarios are easier to read and to change.

Today StoryToolsTests derives from HubPlayer. Both of its tests open with Save(Progress(stars: 1)) followed by Program.Start(SceneTable.Launcher). The other hub test classes repeat the same two steps, sometimes with spent counts and quest lists, and sometimes edit lives or boosters between the save and the start. The setup describes storage details instead of the player, and every class has to remember to start the launcher. I am moving all these classes onto a shared Player base. It offers Alice(...) to describe the player by level, with optional stars, coins, questsDone and a change hook, and Launch(...) to save that player and start the launcher in one call.

In StoryToolsTests the old state was stars: 1, spent 0. That matches how other files map it: Progress(stars: 1) becomes Alice(level: 2), and Progress(stars: 2) becomes Alice(level: 3). So both tests become Launch(Alice(level: 2)). The tap sequences and the check on the modified chapter01.json stay as they are. The IDisposable cleanup also stays, though I should confirm that Player does not already dispose something that clashes with it. I still need to check that the level-to-stars mapping in Alice reproduces exactly the progress the old helper saved. Otherwise the journal's doQuestButton may not appear.